Three things go wrong with sections in the axis conversion form. When sections go out to PROTOPO and are read back, the last section comes back incomplete, and a point with no code picks up its section's point count as its code. When a sections file has too few data, the error is reported, but the next conversion in the same session then fails on the profile. When a compacted one-line InRoads sections file is unpacked, the progress line shows the wrong text. Round trips should return every section intact, and a rejected file should not break the next run.

The PROTOPO writer emits each section as a "PK" header followed by its points, then closes numfichasc2 and numfichmediosecc right after the loop. Nothing marks the end of the last section. The PROTOPO reader probably learns a section's point count only when it meets the next "PK" line. So the final section is never counted properly, and its points get read wrongly: a bare point can end up carrying the point count in its code column. The simplest fix is to write one closing "PK" line just before FileClose. The alternative is to teach the reader to flush a pending section at end of file. That touches more code, and files produced elsewhere in this format probably expect the closing line anyway.

In the sections check, the branch for it <= 4 shows frase29 with the file name, sets finalizar and leaves with Exit Sub. By then numfichasc, numfichasc2, numfichmedio and numfic2 are open, and the early exit skips the normal close. The next conversion then tries to open the profile working file while it is still open, and that fails. I will close those four handles in the same one-line branch before Exit Sub. I want to check that all four are really open on every path that reaches that line, because FileClose on a number that was never opened should be harmless, but that is worth confirming.

In the InRoads unpacking loop, proceso.Text is set to frase2 and then frase3. Those are probably whatever phrases the conversion routine loaded for its own messages, not the unpacking ones. Reading leeretiqueta("descompactar", "frase2") and "frase3" directly shows the intended text no matter which phrase set happens to be loaded.

Tests go through the shared form, so the Convierte helper needs an optional sections file. I will set nomsecciontot with Fija, tick Checkseccion only when a path is given, and clear nomseccion first, the same way plan and profile are handled. Checkplanta should also follow whether a plan path was passed, so a profile-only ISPOL run is possible. Because formconvereje is a single shared instance, the regression test that calls steps by reflection must now untick Checkseccion explicitly, or a section choice left by another test leaks into it. To assert on messages, Responde will record the text of each Formmsgbox before clicking it.

Secciones holds sections at 100 through 500, each with a "pk 0 3" header and three coded points. The first test converts DATACONVERT to PROTOPO and back. It asserts that all five headers with count 3 come back at the right stations, and that there are 15 two-column point rows. That means every point is present, and none has the count as a third column. The second test runs ISPOL to MDT with a sections file that holds only comment lines. It asserts that a message ends with the file name, then runs a normal DATACONVERT to MDT conversion and checks that its .ras has four non-blank lines, so the second run really went through. The third test flattens an InRoads export onto one line. It listens to proceso.TextChanged while converting back and asserts that both "descompactar" labels appeared, and that five section headers ending in " 3" were read.

One edge case: the InRoads test removes its handler after the run, so later tests on the same form do not keep appending to a stale list.